When Quick Cut is used in diagram mode, or while the PF view is visible, the diagram is handled as though zoom-to-fit had been requested. It is not handled as a cut. Cut should take the diagram out in cut mode, so the action means what its name says and differs from a plain delete.

Right now ribBtnQuickCut_Click checks whether GetTextFieldType() returns "diagram" or launcher.IsPfVisible() is true. If so, it sets a local named zoomToFit to true and passes it to DeleteDiagram. The doc comment says Cut deletes the diagram and zooms to fit. My reading is that DeleteDiagram's boolean parameter actually chooses cut over delete. I should confirm that against its signature. If I'm right, the value passed stays true and the behaviour doesn't change, but the local name and the comment both describe the wrong thing. That misleads anyone reading the handler.

So I'll rename the local to cutInsteadofDelete and rewrite the summary to say the diagram is removed in cut mode. I'm keeping the named local rather than passing a bare literal because the name documents what the argument does. The else branch that cuts text stays as it is. Other callers of DeleteDiagram probably deserve the same check on how they label the argument. A test should confirm that Quick Cut in diagram mode calls DeleteDiagram with true, and that the text path is unaffected.